The undo and redo stacks on the undo/redo manager can be changed directly by any code that holds the manager, which bypasses its bookkeeping. They should be exposed read-only. The view model's Undo/Redo buttons and empty-stack flags must still update whenever either stack changes.

Right now the view model subscribes to CollectionChanged straight on UndoRedoManager.UndoStack and UndoRedoManager.RedoStack. That compiles only because the declared type of those properties exposes the event, probably an observable collection that also lets callers add, remove or clear items. Once the manager declares the stacks as a read-only collection type, the event is no longer on the declared type, so these subscriptions fail to build. Each handler recomputes IsUndoStackEmpty or IsRedoStackEmpty from Count and calls RaiseCanExecuteChanged. That behaviour has to survive unchanged.

I will cast each stack to INotifyCollectionChanged and attach the same handlers. The other option is a new change event on the manager, which touches more code. The cast keeps the handlers exactly as they are, and the existing comment about the handlers staying on the first manager still holds.

The risk is that the cast throws if the object behind the property stops implementing the interface, so the manager should keep an observable collection underneath. I still need to check other subscribers, which probably need the same cast. A test should do and undo an action, then assert that both flags flip and that CanExecuteChanged fires for both commands.